There is no automated test for the ill-baby flow. On an ill day, only the correct medicine dropped on the baby should start the cure, use up one unit of it and, once the cure finishes, award the coins. Wrong medicine must do nothing. The shared room test fixture lacks the baby-side pieces that this flow needs.

The room fixture in RoomTest builds the baby with child objects such as "hug view" and a Reference numbered 5, and a "bottle" for feeding. The medicine feeder that an illness test needs probably looks up a reference numbered 7 on the baby to find the spoon it animates. No such reference exists in the fixture, so I add a "spoon" child with an Animation whose "medicine" clip uses ClampForever. I keep the spoon inactive, matching how it would sit idle in a real scene. I put a second Reference on "hug view" with number 7 that points at the spoon's transform.

Because the medicine objects possibly start inactive, IllnessButton.act should pass true to GetComponentInChildren<IllnessObject> so inactive children are still found. The new IllnessTests should pin down that wrong medicine leaves the stock at 2 and starts no cure. Right medicine should drop the stock to 1 and clear the disease. After about one second the objective should be done, winCoins should be 6, and the normal care button should come back.